When a replay is moved to a chosen turn and plays on, the player's status panel counts a played spell in the cemetery while that spell is still in the hand. The cemetery count should update only after the card has left the hand, so the replay stays consistent with the recorded battle.

The status panel update in the replay takes the recorded hand, cemetery and deck counts and shows them at once. The card moves are queued as effects and play later, so a spell that is still on its way out of the hand is already counted in the cemetery. I plan to wrap the two ShowRecordedStatus calls in an instant effect. During a skill process it goes onto the skill's main effect, and otherwise into the sequential queue, so it runs after whatever was registered before it. I also need to update the comment in NewReplayOperationCollection.UpdateStatusPanel, which still says the update is not sequenced.

For the test, I am adding a PlayerGraveLabel accessor to the test driver. It reads the panel's private GraveLabel field by reflection, because the label is not exposed. The move-turn test switches to Volley decks and checks that the grave shows 1 while the hand count has not yet dropped, then 2 after it drops.